Uploading and viewing a PDF for a given code both work out where the file lives on disk, but each builds that location separately. The upload endpoint must always write exactly where the view endpoint reads, so that an uploaded file can be found again. I want the location defined once for both endpoints, with no change to current behavior.

Right now the upload handler and Get(string code) each call HttpContext.Current.Server.MapPath with "~/File/" plus System.IO.Path.GetFileName of the code plus ".pdf.pdf". The upload takes the code from Request.Params["code"], and Get takes it as a parameter. The two expressions are identical today. The risk is that someone edits one and forgets the other, for example fixing the odd doubled ".pdf.pdf" suffix or changing the folder. Then uploads would land where views never look. I'll pull the expression into a private static helper, PdfPath(code), and have both handlers call it. The resulting path stays exactly the same, so files already on disk keep resolving.

I'm deliberately keeping the ".pdf.pdf" suffix and the GetFileName stripping. Renaming would orphan existing files, and that would be a separate change. Null codes behave as they do now. A test should check that the path the upload writes to equals the path Get reads for the same code, including codes that contain directory parts.